The file type enumeration is being unified across the form processor code so that every file format has one descriptive name. The factory that creates text, graphic, dot-command and extracted-field form processors still refers to file types by their old cryptic names, so it no longer lines up with the enumeration the rest of the code now uses. I want this factory to use the new names, with every file type still reaching the same processor as before. Unknown types must still throw, and unsupported types must still produce the same errors.

The factory routes each request by FileType. If the caller passes the unknown value, it first works out the type from the file name with Util.GetFileType. CreateTextFormProc sends docx templates to FormProcFactory.CreateDocXFormProc. It sends RTF answer and template files, HTML answers, plain text and .templ templates to the native factory from GetNativeFormProcFactory, and the two markup and answer text types to a new CTxtFormProc. CreateGraphicFormProc accepts only the binary and image template types and sends both to the native factory. The dot-command creator handles only the .templ and docx cases. Every overload that takes no type passes the unknown value down.

The enumeration is moving away from a mix of naming schemes. Other form processor classes already use UnknownFileType, MSWordTemplateX, RichTextDocument, RichTextTemplate, HtmlDocument, HtmlTemplate, PlainTextTemplate, JpgFile and similar names. Once the old FT_ members are gone, this file no longer compiles. The fix is a rename. I need each old member mapped to the right new one, not just a name that looks close. My mapping: FT_DOCX_DOCX becomes MSWordTemplateX, which matches what the static FormProcFactory.CreateTextFormProc now checks. FT_ANSWER_RTF and FT_TEMPLATE_RTF become RichTextDocument and RichTextTemplate. FT_HTM_ANSWER becomes HtmlDocument, FT_TEXT becomes PlainTextDocument, and FT_TEMPLATE becomes PlainTextTemplate. FT_PTEMPLATE_BINARY and FT_IMAGE_TEMPLATE become AutomatorTemplate and AutomatorPdfTemplate. I am not keeping aliases for the old names, because the other classes have already moved and a second set of names would defeat the cleanup.

One case needs care. FT_MARKUP_TEXT_RESULT and FT_ANSWER both map to TextAnswerFile. C# does not allow the same value twice as a case label in one switch, so that block ends up with a single label. The branch still creates a CTxtFormProc with errMsg left null, so files of that type behave as before. The comment there still talks about "these two types", and some other comments still mention FT_UNKNOWN by its old name. Those comments now disagree with the code, and I should check whether to reword them.

Beyond this file, I need Util.GetFileType to return the new members for the same extensions as before. If it does not, detection in the one- and two-argument overloads would fall through to the unknown or default branches. I also need to check the native factory's CreateTextFormProc and CreateGraphicFormProc, since fileType is passed on to them unchanged. If they switch on the enumeration, they have to agree with the new values.

Some behaviour should stay exactly as it is. The unknown value is replaced by detection only when the caller does not give an explicit type. Graphic detection still uses the physical path rather than the logical name. The dot-command creator still returns null without an exception for types other than .templ and docx. Initialize is still called only on a docx processor that reports no error. Unknown types still throw FormProcFactoryException with "Unknown file type.", and anything else still goes to the default throw.

Tests should check that a file with each supported extension, opened through the single-type overload, reaches the same kind of processor as before. In particular, a docx template should go to the OpenXml path and the answer text type to CTxtFormProc. A file whose type cannot be detected should still throw. An explicit type should still override the extension. For graphics, both template types should reach the native factory, and any other type should throw. For the dot-command path, a .templ file and a docx file should each produce a processor, and any other type should produce null.